The teacher-operation frame page puts its target URL into the iframe src after only escaping characters. The mall iframe page already vets its target URL, and this page should do the same so both frame pages load target URLs consistently.

Right now the page picks GotoUrl, defaulting to "/Training/TeacherOperate/TeacherRight.aspx" under some condition. It then builds the iframe markup by passing GotoUrl through HttpUtility.HtmlAttributeEncode and replaces the <$ToIfram $> placeholder with it. That call escapes characters for the attribute context. It does nothing about what kind of URL GotoUrl actually is, so this page handles its target differently from the mall iframe page. That page probably has a static helper on Mall_Ifram for this purpose. I want to reuse that helper with its fully qualified name, GARMEREL.Web.Mall.Mall_Ifram, because this page lives in a different namespace. A second, slightly different check written here would just drift from the first one.

Before relying on it, I still need to confirm the helper is public and static. I also need to check that it HTML-attribute-encodes its result, or dropping the HtmlAttributeEncode call would leave the value unescaped. If it encodes but I kept the old call too, the URL would be double-encoded. A test should pin down that the default relative path comes through unchanged in the src. It should also check that a value the helper rejects produces whatever fallback the helper defines.